The fruit-money currency name is looked up with a bare literal item ID (100) in several places: the buy-fruit title, the not-enough-money tip, the activity shortfall tip and the market ticket balance text. These should refer to one shared definition, so the ID cannot drift between screens and changing it later means one edit.

In this buy-fruit view, the title label and the shortfall tip both call NPGCommon.getItemName(CommonEnum.EItemType.SHARE, 100) and pass the name into "#1_business_buy_fruit_tip" and "#1_fruit_money_not_enough". Other screens do the same lookup with their own literal: the activity purchase fallback and the market balance text both use 100L with EItemType.Item. Because the ID is copied everywhere, nothing ties these call sites together. The comment here even says the shortfall tip "uses the same name", and that only holds by coincidence.

I'm adding a named constant, FRUIT_MONEY_TICKET_ID, to HotfixConst and using it at all four call sites. I leave each call's item type as it is: SHARE here, Item elsewhere. Unifying the types is a separate question that probably needs a check against the item tables. The constant has to work in both the int and long positions. The displayed names should not change, so a check only needs to confirm the title and tip still show the same currency name as before.